Completing a dialog always hides the popup, even when the caller asked for it to stay up. Chaining a new dialog from a completion callback loses the new callback. Display-complete handlers pile up across dialogs. Chained dialogs should work reliably.

Right now OnDialogComplete unsubscribes from OnDialogDone, calls HideDialog unconditionally, then invokes mOnDialogCompleteCallbak and only afterwards sets it to null. If that callback starts another dialog through ShowDialog and registers a fresh completion callback, my null assignment wipes it, so the next dialog never reports back. The popup also flickers closed between chained dialogs. OnDialogDisplayComplete has the same ordering bug. It also never unsubscribes from OnDialogDisplayCompleted, so each ShowDialog probably adds another subscription and the handler fires repeatedly.

I'll copy each callback into a local, clear the field, and only then invoke it, so re-entrant ShowDialog calls keep their new callbacks. I'll also unsubscribe the display handler the same way the done handler already is. Hiding becomes conditional on mHideUponCompletion. I still need to check that ShowDialog sets that flag on every call. Tests should cover a callback that chains a second dialog, a dialog that stays visible, and a display callback that fires once per dialog.